Two behaviours have no test coverage today. When the shop is opened from the bat page or the glove page, leaving it should land the player back on that page, not on the main secondary page. The mic opt-out buttons also need checking on the settings page where they really matter, the one in the Alphonso build. The current check exercises them on the ordinary settings page, which says nothing about the Alphonso build. Both flows are easy to break without anyone noticing, so the tests should pin them down.

The existing shop test boots the game, taps "TicketsImage", checks that coins arrive only once the purchase is made paid, and then confirms that leaving the shop shows "MainPageHomeRunDerby" on the main manager and "MainPageHomeRunDerbySecondary" on the second manager. That covers the shop opened from the secondary page only. Nothing checks the return path when the shop is entered from somewhere else. The game tracks where the shop was opened from in GameStatesmanager.instance._ShopPageType, so a wrong value there would send the player to the wrong page and no test would fail.

I'll extend the same test rather than write a new one, because the state is already set up and the flow carries on naturally. From the secondary page I tap "Bat", which shows "HandCannon", open the shop through "TicketsImage", and assert that _ShopPageType is FromHandCannon. Leaving through "Exit" should show "HandCannon" again. Then I tap "Gloves" and enter the shop through "CoinImage" to cover the other shop entry point. I leave through the Back helper, so both ways of leaving the shop get exercised. That should land on "Glove". The test name should grow to mention the return to the originating page, so a failure reads clearly.

The settings test currently taps "OptOutOff" on the plain settings page and expects IsMicOn to be false, with "OptOutOn" shown and "OptOutOff" hidden. The mic buttons belong to the Alphonso build's page, so testing them on the regular page is probably either meaningless or relying on hidden children. I'll move that check. After the existing glove-page back navigation, I reboot with eEXTERNAL_Build_Type.FreeWithAlphonso, tap "Setting" on the secondary page, and assert that "SettingPageWithAlphonso" is shown.

For the edge cases I assert the starting state on a fresh boot: "OptOutOn" visible and "OptOutOff" hidden, which matches the earlier meaning that the "on" button shows while the mic is off. Then I tap "OptOutOn" and check two things. IsMicOn becomes true, and the two buttons swap visibility. Checking both the handler flag and the visible buttons catches a mismatch where one updates without the other. I have to look up the page again with GameObject.Find after the reboot, because the earlier page reference points at the old scene's settings page.

No production code changes here. The Reboot helper needs a look to confirm it accepts a build type and resets PlayerPrefs-backed state sensibly, so the mic starts off. The Back helper needs a look to confirm it works from the shop page the way it does from settings. Together these tests pin down the return page from the bat and glove shop entries, the recorded source type for the bat entry, and the mic buttons following the mic state in the Alphonso build.